"Show tips" in the pause menu is meant to bring back the level's hints. Today it also brings back the HUD's message panel, which then shows a stale message over the level. Only the hints should reappear, and the message panel should stay hidden until the HUD itself shows it.

TimerToHide hides its object a set number of game-time seconds after Reset(). Awake registers every instance with TipManager without condition. TipManager restarts the registered timers at the game start when autoStart is set, and it shows all of them again on "Show tips". The HUD's message panel uses this same component with autoStart cleared, so it is in TipManager's list too. That means "Show tips" revives it with whatever old text it still holds. The GameFlowTests case for Level2 checks that the hint is shown and the Msg panel is not, which is the behaviour I am after.

The least intrusive fix is to register only when autoStart is set. The hints have it set and the message panel does not, so the flag already separates the two roles. The HUD keeps calling Reset on the panel directly. I could have added a separate opt-out flag instead. That would duplicate what autoStart already says and would need the inspector or level setup to change.

One edge case is ordering. autoStart has to be set before Awake runs, so I need to check that the code creating the message panel and the Level.Hint path set the field early enough. I will also rewrite the summary comment so it describes the two roles correctly.